When I set the category of an invoice line from the "Entrate" detail in the control panel, it fails for any customer who has more than one invoice. The category should then apply to every line with that description on all of that customer's invoices, and reopening the dialog should show the category already chosen. Today, customers who are invoiced often cannot be categorised at all.

Both btnSalva_Click and frmCategoriaDettaglio_Load filter tbl_fatture_righe with id_fattura=(select id from tbl_fatture where id_cliente=...). The scalar comparison assumes the subquery returns one row. That only holds for a customer with a single invoice. With two or more, the subquery yields several ids. Depending on the engine, that is an error or only the first id is used, probably the first with SQLite. Either way the update misses most lines, and the load may not find the stored category. Using "in" instead of "=" makes both statements match lines on any of the customer's invoices. This fits the intent, since the dialog works per customer and description, not per invoice. On load, getSqlValue still returns a single id_categoria. Once the save has set every matching line to the same category, that value is consistent. The existing IsNothing/IsDBNull check still covers the no-match case.

The test in TabelleTest should create two invoices for the same customer, each with a "Corso base" line. After the double-click and save, it should assert that both lines carry category 1. It should also check that the detail grid still shows one row with "Formazione".